Looking up the KSeF QR link for an invoice by its number can return the link of another invoice whose number merely ends with the same text. For example, "3/12/2026" picks up the .info file of "FV 13/12/2026". An invoice with no .info file of its own must get an empty link. It must never get a wrong QR code.

Today the lookup builds the search pattern "*" + the number with "/" replaced by "_" + ".info". It passes that pattern to Directory.GetFiles and takes the first hit. The leading wildcard is meant to stand for the document type prefix such as "faktura_". It matches any prefix, though, so "*3_12_2026.info" also finds the file for "FV 13/12/2026". I keep GetFiles with the same pattern as a coarse filter. On top of it I check each file name with a case-insensitive regex: letters, one underscore, then the escaped rest of the pattern, anchored at both ends. Only the type prefix can come before the number. I don't put the prefix into the search pattern itself, because the prefix can vary. The regex also keeps "_" in numbers working. The comment on the wildcard needs updating to match.

The test should add and sync "FV 13/12/2026" and then check two things. PobierzQRUrlZInfo for that number still returns a test-environment invoice URL. PobierzQRUrlZInfo("3/12/2026") returns an empty string.